The frequent-use materials database code is hard to follow because several local names mislead or add nothing. In the customized-folder setup, the variable holding the copied log file path is named as if it were the database path. The save and delete routines copy SQL constants into throwaway locals before using them once. The ASCII export loop uses a cryptic flag name for "the material name has ended." I want these cleaned up so the code reads correctly, with no change to how files are copied, how rows are saved or deleted, or what the export writes.

In the setup path that handles a customized database folder, the code reads CustomizedDatabaseFolder from the config and builds two paths from it. strCustomizedFolder is overwritten with the folder plus CS_FrequentUseComponents_MDF, the data file. A second local, strDatabaseName, gets the folder plus CS_FrequentUseComponents_MDL. The comment above says the log file is copied too, and the later copy and SetAttributes calls treat this path as the log. So strDatabaseName holds the log file path, not the database path. The name points the wrong way, which is confusing next to the comment about the MDF and LDF coming from a read-only folder.

I am renaming that local to strLogFileName everywhere it is used: its declaration, the assignment, the File.Copy with overwrite set to true, and the File.SetAttributes call that sets FileAttributes.Normal. I am leaving strCustomizedFolder as it is, even though it ends up holding a file path rather than a folder. It is assigned from the config value and also drives the Length check, so splitting it would reshape the logic more than a rename should. That could be a later cleanup if it is wanted.

In the save routine, TMPSQL is just a copy of CS_SELECT_From_Material_Set1 and is used once, in the GetDataTable call. In DeleteFrequentUseData, strCommand copies CS_Delete_From_Material_Set1 and is used once, in executeList.Add. Both locals add a name that says less than the constant they copy. Passing the constants directly makes it obvious which query runs. Both are plain string constants, so no timing or side effect depends on when the local was assigned. The order stays the same: DeleteFrequentUseData is called before the select, and the early return when the database file does not exist stays in place.

In the ASCII export, isMatO is set when the name loop reaches the last character (j equal to MaterilOutName.Length - 1) or hits the j >= 39 limit. After the loop it triggers writing a '\0', is reset, and the loop continues. The comment already describes this as the name ending, so nameEnded matches the comment and the flag's real meaning. I am renaming it at the declaration, at both assignments, in the condition and at the reset. The property name MaterilOutName is misspelled, but it probably belongs to the data item type, so I am leaving it alone here.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the constants keep their names and values. I should still search the project for any reflection or string-based reference to these names before finishing, though that seems unlikely for locals.

Because this is meant to change no behavior, tests should pin down current behavior rather than anything new. With a customized folder set and no customized data file present, both the data and log files should be copied there, the log copy should overwrite an old log, and both files should end up with normal attributes. Saving should still wipe the table and then write the items. Delete should still do nothing when the database file is missing. For the export, a short name such as "ABC" should still produce A, B, C, a NUL and then spaces to 40 characters. A name beyond the 39-character limit should still be cut off and end with a NUL.